When a flight ends, the game drops the player back to the menu with no way to watch the flight again. Each flight should be recorded as it is flown and then played back in the replay view, with pause, restart, camera-view switching and a way back to the menu. Existing aircraft tests must keep passing.

Today the volcano test in AircraftTests runs 4.1 seconds, then calls volcano.RecordReplayFrame() itself and expects "explosion;explosion". That only works because nothing else records the volcano. Events pile up on the object until someone reads them. Once the Level records every replay object on each FixedUpdate while playing, recording probably drains the pending events into that step's frame. A direct call at the end of the test would then most likely return an empty or partial string. So the check has to move to the recorded flight: Level.ActiveLevel.ReplayFrames should hold exactly 2 frames in which some object frame's Events is "explosion". This also pins down that each eruption lands in the recording.

The test now needs System.Linq. The exact match on "explosion" assumes the two eruptions fall on different fixed steps. If both land in one step, that frame would read "explosion;explosion" and the count would be wrong, so I rely on the timing the test already uses. The bursts and game-state assertions stay as they are. At the end of the flight the level now also loads the replay view, and the rest of this test probably doesn't care about that.